Custom linkman types should round-trip their creation time exactly as the caller supplied it. A non-padded date like "2026-12-2" should come back unchanged from GetSingleCustomLinkmanType, not reformatted or turned into another type. Callers compare these values as strings.

Today this test inserts both custom linkman types with full padded timestamps and never checks the stored CreateTime, so nothing shows what form the value comes back in. Related tests elsewhere currently expect typed values: a DateTime for EditTime and a Guid for FromDoc_ID. This suggests the data layer probably coerces columns by type instead of keeping what was passed. The behaviour I want is plain round-tripping: the string that goes into InsertCustomLinkmanType is the string GetSingleCustomLinkmanType returns.

A padded timestamp cannot tell the two behaviours apart, so I insert the "同学" type with the non-padded "2026-12-2". I then assert that the row's CreateTime equals that exact string. That value would break if it were parsed into a date or re-serialized. The row count and the CheckCustomLinkmanType assertions stay as they are. The same expectation needs aligning in the other tests: file types, EditTime, FromDoc_ID, and an empty ID argument.